GameManager's level-completion code is hard to read. The parameter of LevelCompleted is misspelled as "leveNumber". The unlock logic splits GlobalValues.levelStatus into an array called "temp", then joins it into a misspelled "informstion" local before writing it back. The same code is copied in two branches. Two Invoke calls wrap the method name in needless extra parentheses. Please tidy these spots so they read cleanly and are easier to maintain. Nothing should change in how levels unlock, how stars are awarded or how colliders are added.

LevelCompleted takes an int named leveNumber. If it is below 2 and the matching levels entry has no children, it shows the levelComplete panel. It then splits GlobalValues.levelStatus on commas into temp, sets temp[GlobalValues.selectedLevel + 1] to "0" to unlock the next level, joins the array into a local called informstion, assigns that back, and sets gameWin. The else-if branch for leveNumber >= 2 repeats the same split, write and join. Separately, two Invoke calls pass the method name as ("addCollider"), and the parentheses add nothing.

There is no bug to fix here. The problem is readability: a misspelled parameter, a throwaway local with a misspelled name, and an array whose name says nothing about what it holds. I'll rename the parameter to levelNumber and update every use inside the method: the < 2 test, the levels[...] index and the >= 2 test. I'll call the array levelStatus so it's clear it is the split status string. The informstion local goes away, because assigning string.Join(",", levelStatus) directly to GlobalValues.levelStatus is just as clear. Renaming a parameter doesn't break positional callers in C#. Any caller using a named argument with the old spelling would break, though, so I still need to search the project for that. Within this file I'll rename uses in both branches so nothing refers to the old name.

I could pull the duplicated unlock code into a shared helper. That would change the file's structure more than this cleanup calls for, so I'll keep both copies in place. A local named levelStatus in the method is fine even though GlobalValues.levelStatus has the same member name, because the static one is always qualified. Each branch declares its own local in a separate block, so they don't collide. Removing the parentheses around the Invoke string changes nothing at runtime.

Behaviour must stay identical. The index written is still selectedLevel + 1, and the comment notes that this would run past the end for the last level, which is why level 9 takes its own path. That handling is outside this cleanup. To check it, a test for a level below 2 with an empty levels entry should confirm that only the entry after selectedLevel flips to "0" and that gameWin becomes true. A level at 2 or above should produce the same string result. addCollider should still be scheduled after 2 seconds for selected levels 1 and 4 on the paths where Invoke is called.